The Settings graph class wraps simple literals and values in casts that change nothing, such as (int)0 and (int)1 on integer fields. Related code casts GameObject locals to GameObject and GetComponent/AddComponent results to the component type they already return. These casts add noise, trigger redundant-cast warnings, and make the generated-style code harder to read. The wanted outcome is the same behaviour with these no-op casts gone.

In this part of the class, several int fields are initialised through casts that do nothing. logic_uScriptCon_CompareInt_A_82, logic_uScriptCon_CompareInt_B_82, local_84_System_Int32, and the GetPreferenceKeyInt default and value fields plus the SetPreferenceKeyInt value all use (int)0 or (int)1. An integer literal is already an int, so the cast has no effect. I drop it and keep every value the same. The threshold stays 1 and the preference default stays 0, so the documented first-run behaviour is unchanged: a stored 0 still compares as less than 1. I leave the float initialiser (float)0 on logic_uScriptAct_SetGameTime_TimeScale_74 alone. That cast turns an int literal into a float, so it is not a same-type cast, though a plain deletion would still compile through the implicit int-to-float conversion.

The same cleanup goes across the class's other parts. Assignments into GameObject arrays lose their (GameObject) casts, and the generic GetComponent<uScript_Mouse>() and AddComponent<uScript_Mouse>() calls lose the cast to their own return type. No overload resolution or value changes in any of these places. A test probably does not need anything new. The project should compile with the redundant-cast warnings gone, and existing behaviour should hold: the first-run preference comparison still takes the less-than branch, and the mouse handlers still attach.